The test helper that loads the start-up place tables copies the program's list of tables by hand and calls the private ReadTable method through reflection. Any table added to the program's start is silently missed by the tests, and any rename breaks them only at run time. The tests should load exactly the place tables the program loads at start, from one shared list.

Today LoadStartTables gets ApplicationController.ReadTable through reflection with NonPublic and Static binding flags. It invokes that method once for each of seven table names and assigns each result to a property of OptiMobileContext.Current. LoadApplicationData sets the same properties with its own ReadTable calls. Those calls are split around the "Loading the lookups..." splash message, and the NEMSIS locations table is read earlier, next to the validation tables. So the list exists twice. A change to it in the controller is not caught by the compiler and is not noticed by the tests. The reflection lookup by string also fails only at run time.

I will move the seven reads into an internal static method on the controller, ReadPlaceTables. It takes the ILookupGateway and the context, so the test can call it directly instead of going through reflection. This needs internals to be visible to the test assembly, which I still have to check. LoadApplicationData will call the method where the lookups are loaded. That moves the NEMSIS read a little later, after PrintUploadValidationDataTables is built. I should confirm that nothing between the two points reads NemsisValidationDataLocations. I considered making the instance ReadTable public, but that would still leave two lists. A test should check that after LoadStartTables, each of the seven context tables is set from its named table.